The factory methods in ParamReorderRefactoring, and similar helpers across the Refactor_ReorderParams code, put a freshly constructed object in a local variable only to return it on the next line. I want these to return the new object directly. Readers then see at once that the method only builds and returns something, and the pattern is consistent across the refactoring classes.

In ParamReorderRefactoring, the factory that checks RefactorUtils.GetActiveMethod() and the FromMethod factory both guard against null and return null early. Otherwise each creates a ParamReorderRefactoring, stores it in a local of the same name, and returns that local. The local holds nothing for later and gets no debugging hook, so it is only noise. Returning the constructor call directly keeps the null guards and the constructor arguments exactly as they are, so callers see no difference in behaviour.

I'm handling this file together with the matching spots in StatementRange, XmlCommentRange, MethodDeclaration and MethodCode, including the parameter lookups and SourceRange helpers that follow the same pattern. That way the codebase stays uniform. No new test is needed beyond the existing ones. If anything is checked, it should be that each factory still returns null on a null or invalid input and returns a non-null instance otherwise.